In the `getTotalPago` property, the local accumulator is named `geraVerdeVlrTot`, but it sums the entries that pass `isGerarCredito()`. The name is unclear and does not say what it holds. Rename it so it reads as a credit-generation total. Totals must not change.

Right now `getTotalPago` starts a local decimal at zero. When `Tipo` equals "E" it fills that local with the sum of `Valor` over the entries in `FinanceiroOnlyAtivos` that pass `isGerarCredito()`. It then returns `Recebido_Total + getTroca__Total_Final` plus that local. The local is called `geraVerdeVlrTot`. That name says nothing about credit, while the filter right next to it clearly selects credit-generating entries. Anyone reading the total has to guess that the two mean the same thing.

I'm renaming the variable to `gerarCreditoVlrTot` so it matches `isGerarCredito()`. It is used in three places, all inside this getter: the declaration, the assignment in the "E" branch, and the return expression. Because it is a local, nothing outside the getter can refer to it, so no other file needs to change. The behaviour stays exactly the same, including the local staying zero for any `Tipo` other than "E". A test of `getTotalPago` for both an "E" and a non-"E" `Tipo` should still pass without any changes.